Toggling the lector rewrites the mixers of many boards at once, yet the batch still ends with the ordinary closing packet (33). When a change touches more than three boards, it should close muted instead, probably so listeners do not hear the boards switch one by one.

Right now a mixer change goes out as one 32 packet per affected board, followed by a single closing packet whose first byte is 33. That closing packet is the same no matter how many boards changed, so a large change like ToggleLector closes the same way as a one-board tweak. I want the driver to count the boards in the batch. When there are more than three, it should close with a muted variant, 34 with a second byte of 1, and keep 33 for smaller batches. The comparison is strictly "more than three", so a three-board change should probably still close with 33. That boundary is worth its own check later.

The per-board 32 packets stay as they are. Only the terminator depends on the count, so the batch-building code in the driver is where the change belongs. Other tests that wait for a 33 after a large change probably need a look. In the lector test, I will wait for a packet starting with 34 instead of 33. I will then assert that the last packet is exactly { 34, 1 }, that every packet before it is a 32, and that the teacher board's entry still carries 25 at index 8.